The middle-beam commands (manual setting and automatic setting) and the beam stud setting have no automated checks. A broken dialog, a wrong tolerance comparison or a wrong unit conversion would go unnoticed until someone runs them by hand in Revit. Stud values also fail to land on beams whose project does not yet have the shared stud parameters bound. Each command should be exercised end to end through its dialog on real beams in the hosted session. Stud values should be written in Revit's internal units and read back as the entered millimetres.

The command test class already drives commands the way a user does. Answer fills a dialog and presses its button, Run executes a command with a preselection, Use reads a beam's usage, and m_messages collects message-box text. The fixtures m_girder and m_beam are in place, so new coverage needs no new plumbing, only new scenarios.

For the manual middle-beam setting, I tick chkBuzaiUse in SteelGirderSetDlg and run on m_beam. Use should then report "Middle". The choice should also persist: after SteelSystemCommon reloads its XML, MIDDLE_PARAM should read "1". The other edge is running with nothing selected. That should return Cancelled and produce exactly one message containing "選択されていません".

The automatic setting is the one with a real boundary. Both fixture beams have ends 3657.6 above their level. A tolerance of 1000 should qualify them and a tolerance of 4000 should not. With chkBeam unchecked and rdoBuzaiUse chosen, only the girder should turn "Middle" and the beam should keep an empty usage. The summary should end with "梁 (1本)を中間梁にしました。", which pins the count. The second run sets only txtAlwH to 4000. It probably relies on the dialog keeping the other choices, which still needs a look. It should be Cancelled with "条件を満たす梁がありませんでした".

For studs, I enter diameter 19, length 100, pitch 200 and two rows. StudPit, converted with FeetToMm, should give 200.0 to six decimals, and StudCol should read back as the integer 2. Both parameters are read through RvSharedParameter, and GetParameter must return 0 for each. That is where the real gap is. The test beams probably do not carry the shared parameters, and AddParameterFamilyInstance only counts failures when a parameter is missing. I could bind the parameters in test setup, but real projects can lack the binding too, so the fix belongs in the library. Before setting values, if any instance lacks the parameter for any requested key, or the key is undefined, the library loads the definition file that sits beside the DLL (RvCommandBase.SharedXmlFileName) into the document and binds it. Then it sets the values as before. Lists whose instances all already have every parameter take the old path unchanged.

The settings file is rewritten by these tests. The import job tests restore it and reload SteelSystemCommon when they finish. I need to confirm this class restores the file the same way, so the MIDDLE_PARAM change cannot leak into other tests.